The T0TS hotkey trading window reads its hotkey settings through a bare `SystemConfig` name: the market-quotations height toggle, the position ratio used to size an order from the net position, and the lot size used when stepping the amount. That name only resolves through indirect imports. This is part of a wider cleanup that drops implicit framework imports so the trade view models can be built and tested more easily. The window should keep reading exactly the same hotkey settings as today.

Right now this view model reads `SystemConfig.T0TSHotKeyParam` in four places. `IsShowMarketQuotations` drives `CommonAttachProperty.SetHeightByMarketQuotations`. `PositionRatio` multiplies `Math.Abs((double)volume)` before `RoundLotSize`. `LotSize` is read in the two amount-stepping handlers. The bare name probably resolves through an imported or inherited member rather than directly to the helpers' configuration class. Elsewhere in the trade code the `using static WCATSWPF.Framework.ViewModelBase` import is going away, and `GetResource` calls are becoming `ResourcesHelper.GetResource`. Once that happens, bare names like this one either stop compiling or become ambiguous.

I will qualify each use as `Helpers.SystemConfig` instead of adding a namespace import. An import could pull in another `SystemConfig` and bring the ambiguity back. The explicit prefix also matches how the risk check elsewhere reads `Helpers.SystemConfig.MaxTolerateLoss`. Behaviour must not change. Sizing still takes the absolute net volume, so a short position sizes like a long one, and the NaN checks on `VM.AmountValue` stay as they are. I still need to confirm that `Helpers.SystemConfig` is the same object the bare name reached before, because otherwise the ratio and lot size could silently change. At minimum, the project and the new order risk-control tests should build against these files, and the hotkey sizing should still use the configured ratio and lot size.